The optional SeedBed integration keeps the method lookups it patches in locals named m1, m2 and m3, so a reader has to go back to each lookup to learn which method is which. The same kind of opaque naming shows up elsewhere in the mod, for example in the UI file path resolution. I want these locals to carry descriptive names so the integration code reads clearly and is easier to maintain. Runtime behaviour must stay exactly as it is.

Right now the SeedBed integration returns early when the type t is null. Otherwise it looks up three methods on t with AccessTools.Method: GetGerminationTime, RPC_Tap and RPC_AddItem. Each result goes into a local named m1, m2 or m3, and each is patched with its matching prefix from SeedBedDynamicPatches only if the lookup is non-null. The logic is fine. The trouble is that the names carry no meaning. In each harmony.Patch call you have to scan back to the lookup to see which method gets which prefix, and it would be easy to swap one by mistake.

I'll name each local after the method it holds: getGerminationTime, rpcTap and rpcAddItem. I considered folding the three blocks into a loop over name–prefix pairs, but that restructures the code for a purely cosmetic goal. Plain renames keep the structure intact. The null checks, the prefix bindings and the success log message all stay exactly as they are. Each rename stays inside the method's scope, so nothing outside it refers to these locals.

The same clean-up applies in the UI path resolution. There, eNestedDll and eNestedRoot become uiPath and besideDllPath. They still check dir/UI/fileName first and then dir/fileName. No test can observe a rename. What matters is that the build still compiles, that each method is still patched with its own prefix, and that a missing SeedBed type or method is still skipped silently.